When the headset is turned about half a turn away from the phone, the 2DOF controller model's forward movement goes the wrong way. Turning around should still make "move forward" follow the way the player faces (along +Z when facing back). A regression test should cover this case.

In the 2DOF model, head yaw comes from turning the tracking matrix into a quaternion with the trace-based formula: w first, then x, y and z as off-diagonal differences divided by 4w. Near a half turn the trace goes negative and w nears zero, so that division blows up and the yaw that forward movement relies on becomes unreliable. I'll handle the negative-trace case with System.Numerics.Quaternion.CreateFromRotationMatrix on the transposed matrix. It already picks the largest diagonal term, so I don't need to write my own branch. The usual path stays as it is.

The test belongs in the existing 2DOF movement test. It has to feed a head pose with yaw π through the head-tracking RPC, then move forward and check that X stays near 0 while Z grows by about 1. To build that payload it can reuse the Bytes and Matrix16 helpers in TrackingApiTests, so I'll change them from private to internal. The test must set the pose back to yaw 0 in a finally block so later tests aren't affected.